The march and troop dialogs, plus a few helpers, are cluttered with explicit numeric and reference casts that do nothing. Examples are casting `cityId` to long before every `DB_City.Get` lookup, wrapping already-long fields in `(long)` before subtracting, and casting both operands of a float division. The noise makes the troop-count and load arithmetic harder to read and review. It also hides the few places where a cast really matters. Please strip the redundant casts across these files. Every computed value, comparison and lookup must behave exactly as it does today.

In `MarchAllocDlg` the trimming logic works out the excess as `total - (long)_data.desTroopCount` and then resets `total` to `(long)_data.maxTroopCount`. The march-slot check compares `usedSlot >= (long)totalAmount`, where `totalAmount` is an int. The auto-fill loop around line 1242 wraps `_data.orgDesLoadCount` and `_data.desTroopCount` in `(long)` at each use except in `countForLoad`. `OnBoostButtonClick` casts `GetUsedMarchSlotCount` to int and casts both sides of `curTroopCount / totalTroopCount` to float. The other dialogs follow the same pattern, most often `DB_City.Get((long)PlayerData.inst.cityId)`.

None of these casts is a fix. They are widening or identity conversions that the compiler already performs. Comparing a long with an int promotes the int. Subtracting an int from a long yields a long. An int argument passed where a long is expected widens on its own. Casting one operand of a division to float is enough to make the whole division float. In `TrainTroopDlg`, `param as UIControler.UIParameter` is probably already of that static type, so the `as` adds nothing. My aim is readability only.

I need to confirm each removal is truly a no-op before I remove it, because a few could change semantics. In the auto-fill loop, `(long)_data.orgDesLoadCount - calcCount` is only equivalent without the cast if `calcCount` or `orgDesLoadCount` is already long. If both are int, dropping the cast moves the subtraction from long to int arithmetic. I have to check the declared types. The same expression appears uncast a few lines further down in `countForLoad`, which suggests the types already work out, but I still want to confirm. The same check applies to `_data.desTroopCount - desCount`, with `desCount` probably long since it accumulates `troopCount`. Removing `(int)` from `GetUsedMarchSlotCount` only compiles if that method returns int, and the compiler will tell me. In `MarchResetDlg`, dropping `(int)` around `GetFinalData` only compiles if its return type is assignable to `maxTroopCount` without narrowing. If it compiles, the truncation the old cast did is probably already built into the return type. I should confirm that before trusting it.

For the float expressions I keep exactly one explicit float conversion where it decides the division, as in `curTroopCount / (float)totalTroopCount` and `num3 / (float)num2`. Removing both casts there would turn it into integer division and break the per-slider shares. In `GatherCapacity * (float)troopCount * armyLoadPercent`, the remaining float operand still forces float multiplication, so the rounded load is unchanged. The `Vector3` y value is an int expression that converts implicitly to float with the same value.

The early `return` when `availableIndex == 0` still guards the later division in `OnBoostButtonClick`, and that control flow is unchanged. The comments about the excess being measured against `desTroopCount` while the check uses `maxTroopCount` remain accurate. The other files I touch, `Costs`, `UIUtils`, `SuperPlotController`, `EquipmentEnhanceDlg` and `AnniversarySendMarchDlg`, get the same cast cleanup. Other call sites elsewhere in the project probably follow the same pattern and should be checked too.

Since behaviour must not move, tests should pin current outputs. The slider trim should produce the same counts when the total exceeds `maxTroopCount`. Auto-fill should give the same per-troop counts for a known load and `loadPer`, for example the 40 troops from 1000 load at 20 per troop and 1.25. The boost split should produce the same shares. The load sum should give 34 for the 34.5 rounding example, since `Mathf.RoundToInt` rounds halves to even. The slot-full path should still show the max-slot message. A clean build with no new warnings or errors is the first gate.